When finishing a work order, any error during processing after the user confirms the finish dialog leaves the wait cursor showing and the wait form open. The dialog is never disposed either. Cleanup should happen however the processing ends, so the UI recovers after a failure.

Right now `finishWo.ShowDialog()` gates a long block that sets `Cursor.Current` to the wait cursor, does the finishing work and resets the cursor at its end. Only after that block is `finishWo` disposed and `_runWaitForm` closed with `CloseWaitForm(200)` and disposed. If anything in that block throws, none of this runs. The cursor stays on wait, the wait form stays open, and the dialog leaks. Catching specific errors inside the long block would be scattered and easy to miss, so I'll wrap the whole confirm branch in try/finally and move the cleanup into the finally.

In the finally I'll reset the cursor as well. The existing reset at the end of the block stays, but it is skipped on an exception. The wait form is only created when the user confirms, so the existing existence check on it still guards the close. On Cancel, the finally still disposes the dialog. I'll also set `_runWaitForm` to null after disposing it, so a later finish doesn't see a stale, disposed instance. A test should force an exception during processing and check that the cursor returns to default, the wait form closes, and a second finish works.